In the arrow settings panel, typing an invalid entry into one of the text boxes (tip length, shaft resolution, shaft radius, tip resolution or arrow length) and leaving the box makes it show the built-in default value. The setting itself keeps its earlier value, though, so the box no longer shows what is actually in use. That is misleading, especially after the user has already changed a value. After a rejected entry, each box should show the value that is still in effect, formatted consistently whatever the user's locale.

Each LostFocus handler parses the box text into its backing field, such as tipLength, shaftResolution, shaftRadius, tipResolution or arrowLength. When parsing fails, it writes the matching Arrow default (DefTipLength, DefShaftResoluion, DefShaftRadius, DefTipResolution, DefArrowLength) back into the box and returns. The comments say the field keeps its previous value on failure. So once a user has set a non-default value and then mistypes, the text and the field disagree. The next valid-looking focus change could even silently commit the default that the user never chose.

The fix is to restore the text from the field itself in all five handlers. I also want the formatting to go through Globals.nfi rather than a bare ToString(). A bare ToString() follows the current culture, so for the double-valued fields it could emit a comma decimal separator. The parser probably reads that with the invariant-style format, so it might reject it or misread it on the next focus loss. I still need to check that the parse helpers use the same Globals.nfi. For the integer fields, nfi makes little difference, but using it keeps the handlers uniform. The comments in the shaft resolution and arrow length handlers need rewording so they no longer claim the default text is restored.

A test should set a valid non-default value in each box, then enter garbage and trigger LostFocus. It should assert that the field is unchanged and that the box text equals the earlier value. It should also run under a culture with a comma decimal separator, to confirm that the restored text for the length and radius boxes parses back to the same value.